The client ignores the server's results for mount and wing stage-ups, suit and fashion wear/buy/reset, dress info, gem inlay, erase and upgrade, crafting, model updates and partner model changes. Item tracking shows only a static "access" string instead of asking the server. These should update the panels and open the trace window.

Today the message-definition class ends with the soul-stage fight requests, so it has no ids for these replies. CMount, CWing and CEquipment register only their existing handlers, such as get, level-up, fashion info and suit update. CTrackItem.Track builds a message window from the item's name and access field in its Item table row. Handlers cannot be registered without ids, so I need to define them first. The new ones go at the end of the class as a contiguous block: the request at 11330 and the server messages from 51330 to 51343. The values must match what the server sends, which I still need to check.

Each controller then registers its handler. CTrackItem gets its own Register call from Main. It remembers the last TrackArg and answers through UIEquipmentTrace. The plain Track(itemId) keeps working by wrapping the id in a TrackArg with no window. Tests should check that each id goes to the right handler, and that no two ids collide with existing ones.